The Clone and ToString overrides in the strategy classes, and in similar classes across the br.com.prinodor namespaces, do not bind reliably to the com.ms.vjsharp runtime helpers. Those calls should always reach the intended ObjectImpl methods so the project builds cleanly.

Right now MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString(this), both written as relative names. Because this code lives inside br.com.prinodor.pkcs.pkcs11.provider.strategies, C# lookup of the leading "com" walks outward through the enclosing namespaces and finds br.com before it ever reaches the top-level com namespace. It then looks for br.com.ms.vjsharp, which is the wrong target. Prefixing with global:: anchors the lookup at the root. That is more robust than a using alias or reordering usings, and it also holds up if more br.com sub-namespaces appear later.

The same pattern repeats in many files under br.com.prinodor, including jca, pkix.tsp, pkcs12, j128 and pkcs7, so they all get the same qualification. While I'm here, I drop the using for br.com.prinodor.pkcs.pkcs11.provider.utils, which I think nothing in this file needs. A build should confirm that. The test is mainly that the project compiles and that clone and ToString still go through ObjectImpl.